Every call into a shared manager is spelled through the generic singleton wrapper, as in Singleton<DataManager>.Get(), SingletonMonoBehaviour<GameManager>.Get() or SingletonMonoBehaviour<SoundManager>.Instance. The prepare screen, card inventory, map items and menu are full of these long chains, and they are hard to read and to review. Each manager should be reached through its own type name, such as DataManager.Get() or SoundManager.Instance, across the UI views. Nothing the player sees may change: texts, sounds, ads, guide steps and scene loading must behave exactly as they do now.

Today PrepareView reaches every manager through the generic wrapper type. DataManager, UINotify, LoadingManager and FxManager go through Singleton<T>.Get(). GameManager, UIManager and AdManager go through SingletonMonoBehaviour<T>.Get(), and SoundManager goes through SingletonMonoBehaviour<T>.Instance. The wrapper adds nothing at the call site, because the type argument always names the class being fetched. In lines like the enemy stat lookups, where GameManager is indexed twice inside a DataManager call, the wrapper text hides what the line does. The same pattern runs through CardInventoryView, MapItemView and MenuView.

I want each call to name the manager directly, as in DataManager.Get(), GameManager.Get(), UINotify.Get() and SoundManager.Instance. My guess is that each manager derives from its generic base with itself as the type argument. If so, C# already lets the inherited static Get or Instance be reached through the derived type name, and the rewrite is purely a change of spelling. I still need to confirm that for every type this file touches: DataManager, GameManager, UINotify, UIManager, AdManager, SoundManager, LoadingManager and FxManager. If any of them does not inherit the accessor, or hides it with a member of the same name, the short form would fail to compile or would resolve to something else.

I am keeping the accessor each call already uses. SoundManager is read through Instance while the others use Get(), and I will not merge them in the same pass. If the two accessors do anything different, such as lazily creating the object, merging them could change behaviour. The code also invites a second cleanup: DataManager.Get() is called many times per line, for example in the four stat lookups for each slot, so caching it in a local variable is tempting. I am not doing that here. Keeping the rewrite mechanical, one call in and one call out, means a reviewer only has to check that each line reads the same, and the lookup behaviour cannot shift. Caching can be its own follow-up.

The edge cases are about leaving everything else alone. Map mode still shows the level caption with MapIndex + 1, and arena mode still clears it. The fury marker still switches on at a count of 10 or more. The enemy count label is still made visible. GetBestSlot still runs only inside the PlayRewardVideo callback. The RefreshPrepareViewSwitchPopup flag is still cleared before the list is rebuilt. StartGame still destroys the view before it sends CloseMenu and CloseView, creates E_Game and loads "scene_game". Guide steps 16 and 22 still apply the best slot and spawn Fx_Tips. None of these conditions or orderings should change. Only the receiver expressions change.

Other views have to move in the same way so the project stays consistent. CardInventoryView, MapItemView and MenuView go to the short form, and probably every other file that still uses the wrapper spelling. I should search the whole project for "Singleton<" and "SingletonMonoBehaviour<" to find the remaining call sites. I am leaving the wrapper classes themselves in place, since the managers probably still inherit from them.

For verification, the main check is that the project compiles with no wrapper-spelled calls left. Beyond that, a test of PrepareView should confirm the following. In map mode and arena mode, the title, level number and both power labels match DataManager and GameManager. The per-slot stats and counts match the DataManager lookups. UpdateCard redraws the same values after a swap. Guide steps 16 and 22 still trigger the best-slot update. Running the same checks on the inventory, map item and menu views before and after the change should give identical results.